In mass PVP, when a cast-skill screen effect is active and the level is stopped, the screen effect is left on. Also, actors pulled into the effect get restored to the Hero layer even when they are enemy-side. After a skill cast, every actor should go back to the layer for its own side, and stopping a level should clear any screen effect still running.

ResetCastSkillEffects walks castSkillEffectList. Anything with an EffectData component goes back to the Effect layer. Everything else is forced onto the "Hero" layer, and the doc comment admits this happens even for enemies. So an enemy actor caught in a skill highlight ends up rendered or collided as a Hero afterward. There are two ways to fix it: record each entry's original layer when it is added, or work out the side when restoring. I'll work it out at restore time. The entry probably carries a PvpHeroAI, and its isCampHero already says which side it is on. An entry without PvpHeroAI keeps the old Hero fallback. I'll update the comment to match.

StopLevel calls ResetCastSkillEffects, but it never turns off the screen effect itself. If the static inCastSkillScreenEffect is set, I'll call CastSkillScreenEffects(null, false) first. I still need to check that this accepts a null target when disabling. A test should stop a level mid-cast and confirm the screen effect is gone. It should also confirm that non-camp actors return to "Enemy" and camp actors to "Hero".